The WinEEG round-trip tests check only that leads are valid and that one lead's samples survive. Nothing checks which name and UID each lead has after it is read back. The README documents those UIDs, including cases where the export codes and import tables disagree: an MDFF's FPZ comes back as OZ, its FCZ as TP7, and an EDF's Poly1 (BIO1) as BIO2, while 10-20 leads keep their own. I want a test that fails whenever the read-back UIDs stop matching what the README states, for both an MDFF import and an EDF import.

`ExportedAndReadBack` exports the document's view to WinEEG and imports the `.eeg` file back into a new document. It opens that document, takes session 0 as `read`, and runs `AssertLeadsValid`. It then looks up the channel for the given `uid`, checks its data source's expanded sample count against `EdfRoundTripTests.Ticks`, and returns that lead's values. The read-back session never leaves the method, so a caller cannot see which leads came back under which UIDs.

To inspect the session without disturbing the current callers, I will give the helper an optional `Action<Session>` that defaults to null. It runs on `read` right after `AssertLeadsValid` and before the lead lookup. The other option is to return the session or a tuple. That would change the signature, and every existing caller that only wants the values would have to be rewritten. A callback keeps those callers exactly as they are and still lets the new test assert on the read-back channels.

`ExportsAnMdffImportToWinEeg` builds its document inline. It runs `ImportDataProcessorMDFF` (initialize, process, finalize), opens the result, saves and reopens it through `EdfRoundTripTests.SaveAndReopen`, and creates the active views. The new test needs the same steps for an MDFF built from CZ, FPZ and FCZ, so I will move that sequence into one helper that returns the session and hands back the document through an out parameter. The existing theory then calls the helper and passes the same file choice as before: the extended three-channel file or the default `MakeMdff(dir)`.

The new test has two halves. For the MDFF, the channels are CZ, FPZ and FCZ, with names matching. For the EDF, I write a file with "EEG C3" and "Poly1" and import it with `EdfRoundTripTests.ImportWithViews`. In each case the callback looks up every expected name among `read.Input.Channels` cast to `InputCompositeChannel`, using `Single`, and compares the resulting UIDs in order. The expected lists are CZ, OZ, TP7 and C3, BIO2, as the README gives them. I expect "EEG C3" to come back named "C3", but I should confirm that against the WinEEG import rather than assume it. `Single` also enforces that each name appears exactly once, so a duplicated or missing lead fails loudly.

One edge case drives the choice of UID passed to the helper. It still looks up a channel by that UID after the check runs, so the UID must be one that survives the trip. FPZ does not, because it reads back as OZ. So I pass CZ for the MDFF half and C3 for the EDF half, since 10-20 leads keep their own UIDs. Both halves share `dir`. The second export overwrites `rec.eeg` and `back.garlara`, which is fine because the first half is finished by then. The imported documents use different names, `imported.garlara` and `poly.garlara`, so the second import does not collide with the first. The `doc` variable is reassigned between halves.

What the test pins down is the README's table of read-back UIDs for non-10-20 leads, alongside the fact that 10-20 leads keep theirs. If someone changes the export codes or the import tables, this test breaks. That makes the change visible, and the README has to be revisited along with it. No other file needs to change. The refactored theory should behave exactly as before.